When a scene loads, nothing opens its first panels. The menu scene should start on the main menu with the menu HUD over it, showing the title and buttons that the main menu asks for. The world map should start on its HUD, and the mini game should start on its interface. Opening the shop or the in-menu options from the HUD should leave the HUD visible. Closing them should bring the HUD back fully usable, not half-restored.

Right now PanelsController only sets Instance in Awake, so each scene depends on something else to open its starting panels. I'll add a Start that branches on GameController.Instance.sceneLoaded: WorldMap opens MenuHUD, MiniGame opens MiniGameUI, and any other scene opens MainMenu and then MenuHUD as an overlay. The HUD's layout comes from the panel under it. Panel.Opened now calls MenuHUD.SetMenuHud when menuHud is set, so the main menu's flags fill in the HUD. OpenPanel calls Closed on the current top panel unless the new panel is an overlay. That would hide the HUD whenever InApp or OptionsInMenu opens, so I'll skip Closed in that one case.

ClosePanel only re-runs Opened on the new top panel when that panel is inactive. A HUD that stayed active under the shop would therefore never be re-opened, and its colliders would probably stay disabled. So I'll drop the activeSelf check and always reactivate and reopen the new top panel when the closed one was on top. Opened now runs even for panels that never went inactive, and I still need to check that each SDLPanel_OnOpen is fine being called again. The tests should cover the stack order MainMenu then HUD, the HUD's title and which buttons show, a world-map stack of just the HUD, and the HUD staying active under the shop with all its colliders enabled after Back.